The test host has no way to drive a head pat between players. It cannot open the interaction menu on a teammate, press Head pat and rub the head, and it cannot read back how players' mood and trauma look on each side. Without this, nothing checks that a pat given by the client actually lifts the host's player's happiness and eases her trauma on the host. I want host actions that let a two-process test cover this.

The scripted host already has per-frame actions in its Game class, such as amputating the nearest teammate through the Teammate helper and printing health with ReportHealth. Nothing yet exercises the head pat, though. I'll add a HeadPat action that drives it the way a player would. It gets the local NetBody, opens Together.UIInGame.StartPlayerInteractionMenu on the nearest teammate, and presses the button whose label is Lang.Get("interact_headpat"). Then it waits a frame, holds Mouse0 and jiggles the mouse left and right of centre each real-time frame while Together.HeadpatSession.Open is true. I'm using the real UI and input rather than setting mood directly, because the point is to cover the menu path and the networked effect. The loop is capped at 600 frames so a pat that never closes can't hang the run. It prints "pat: done after N frames" either way.

For the host side, Traumatise sets the local body's traumaAmount to 10, which gives the pat something to ease. ReportMood prints "mood: name happiness H trauma T" with invariant-culture formatting to one decimal, and it skips players without a body. The argument parser needs matching --head-pat, --trauma and --report-mood switches, plus a line in the usage comment. The test pairs the two processes: the host sets trauma at frame 0 and reports mood at 600, and the client pats at 50. It asserts that the client printed "pat: done after" and that the host shows Alice at happiness 10.0 and trauma 7.5.